Several test classes each carry their own copy of the code that walks up from the test output folder to find the stub Tableau data files. The copies have already drifted apart. All tests should find that data one way, from one place, so a layout change is fixed once.

ManageTests has a private SiteJson helper. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds stubs/tableau/data/site.json, then returns that path. QueryBuilderTests has a near-identical DataPath(file). It checks for the same site.json marker but returns any named file. These are copies of one idea and can drift, and they already have. SiteJson can only return site.json, while DataPath is general. I'm using a single shared DataPath(file) and putting it on SignInTests, which probably already has it or is getting it, because that is the more general form. Both classes will call SignInTests.DataPath("site.json").

The climb never stops for a null parent, so if the stubs folder is missing the loop fails with an unclear error rather than a clear message. I'm keeping that behaviour as it is and only moving the helper. Its visibility on SignInTests needs checking: it must be reachable from other test classes. I should also look for any remaining copies elsewhere. No new test is needed. The existing ManageTests and QueryBuilderTests static initializers loading User and Site are what show the path still resolves.